The expansion challenge config is only fetched when the current challenge ID changes during a profile refresh. If the ID stays the same but no config is loaded yet, the config never loads. Any refresh that finds no loaded config should fetch it.

Right now UpdateArchiveProfileAndChallengeData records the challenge ID from ProfileData before calling GetUpdatedArchiveAndProfileData. It then calls GetCurrentExpansionChallengeData only when ProfileData is non-null and that ID differs from the refreshed one. The intent is to avoid reloading settings on every refresh. The flaw is that an unchanged ID is read as "config already loaded". If the first fetch never ran, or ran and left LoadedChallengeData null, every later refresh with the same ID skips the fetch. The challenge data then stays missing.

I'll widen the condition so it also fetches when LoadedChallengeData is null, and keep the ID-change check so populated data is not refetched. I'm also replacing previousExpansionChallengeId.Equals(...) with the static string.Equals. That way a null ID on either side compares cleanly and does not throw when it is the receiver. The summary and inline comments need updating to match. Tests should cover three cases: the same ID with null loaded data triggers a fetch, the same ID with loaded data skips it, and a changed ID still fetches.